The smoke, puff and sparkle effect scripts carry casts that add nothing. Renderer lookups are wrapped in a cast to Renderer, and the tint alpha is cast to float before dividing by 50f. This noise should go, and the effects must look and behave exactly as before.

In SmokeMover the setup code fetches the MeshRenderer and casts it to Renderer before reading .material. MeshRenderer already derives from Renderer, so the cast changes nothing. Reading .material still gives each puff its own material instance, as the comment there says. The per-frame fade builds its alpha as (float)t / 50f. Dividing by the float literal 50f already makes the result a float whether t is an int or a float, so that cast is redundant too. Dropping both keeps the same values, including the 49/50 down to 1/50 range the comment describes.

PuffMover and Sparkle use the same cast pattern around GetComponent<MeshRenderer>().material, so I'll clean them up together. Other scripts probably repeat it and still need a look. A check should confirm that each effect still gets its own material and that the _TintColor alpha fades exactly as before.